The self-made receive module refers to the same bill types by many different enum names. The task bill and the receive bill appear as Chinese identifiers in some places and as various English aliases in others. Readers cannot tell whether these names mean the same bill. The enum is also being reduced to one member per bill type, so code that uses the old names will stop building. Every reference in the self-made receive application service should use the one canonical name for each bill type, and the bill values the module produces, loads and stores must stay the same.

This service refers to two bill types by Chinese enum member names. It uses BillType.制造任务单 each time it loads a task order. That happens when it builds the audit DTO from a task, in the material loop that calls billManager.LoadBill through DefaultLoadBillObjectMapper, and in the two methods that call GetBillByBillNumberId to fill RelativeProductRowID or RelativeRowID for the data source. It uses BillType.制造入库单 in three places. The first is the header call to billUserService.UpdateBillAsync. The second is the per-row BillUserDefineEntity, where the value is cast to int for InOrOut. The third is the GetBillType override.

The same module uses other names for these bills elsewhere: SelfMadeReceive_Bill, BT_SELFMADERECEIVE_BILL, 自制品入库单 and plain SelfMadeReceive for the receive bill, and SelfMade_Task_Bill and BT_WIPTASK_BILL for the task bill. Each bill type is getting one canonical member, so in this file I switch to SELFMADE_TASKBILL_VCHTYPE and SELFMADE_RECEIVEBILL_VCHTYPE. I could keep the old members as obsolete aliases, or use raw integer casts at the call sites. Aliases would keep the confusion alive, and integer casts would hide which bill is meant. Direct renames to the single member are clearer, and the compiler will catch any reference I miss.

The main risk is values that get persisted. InOrOut is stored with the user-defined bill data. If SELFMADE_RECEIVEBILL_VCHTYPE does not have the same numeric value as 制造入库单, existing custom-field rows would stop matching their bills. I still need to check the enum and confirm that each old name mapped to the value of its new member. The task-bill alias BT_WIPTASK_BILL also needs a look, because it is not clearly the same bill as the self-made task bill. The LoadBill call passes the bill type twice: once inside LoadBillInputDto and once to the mapper. Both must change together, or the mapper could resolve a different loader than the one the input names. GetBillType is overridden here, so whatever base logic routes on it probably depends on this value.

Other places have to follow in the same pass. The load and save DTOs carry BillNumber attributes that name the receive type. The bill generator sets the bill type on the header, on each product row and on the user-defined queries, and the materials-schedule bill there gets its own canonical member. The batch-pass helper and the task-bill loader also use old names, and so do the receipt model built from inspection data and the PassCoreCommit_After check in the save handler. That save handler also compares IfAuditStatus values, and the status names there seem to be getting the same kind of cleanup.

Tests should check that each new member has the same numeric value as the names it replaces, especially for the int stored in InOrOut. They should check that GetBillType returns the receive type. They should also check that loading a task bill through both the mapper path and GetBillByBillNumberId still returns products, so that the RelativeProductRowID lookup finds its row.